Random shorthands in timeline delay expressions go wrong when one token's text appears inside another. For example, "r1+r12" should give a value between 0 and 13, but the "r1" substitution also corrupts the "r12" token. Each shorthand should be replaced on its own.

The loop walks the regex matches over the expression and, in one branch, calls exp.Replace(tmpRx, randExp). Replace acts on every occurrence of that text, not just the matched token. So when the "r1" match is expanded, the leading "r1" of "r12" is rewritten too. This leaves a stray "2" after a random term, and the later "r12" match no longer has its own text to replace. Identical tokens also share whatever randExp the first one produced, instead of each getting its own.

My fix is to splice by position. I build the new expression from the text before rxMat[i].Index, then randExp, then the text after Index + Length. Each splice can change the string's length, which would shift the positions of later matches, so I walk the matches from last to first. That way the offsets still to be used stay valid. Calling Replace with a count would not solve this, because it still finds the first occurrence rather than the matched one. The comment about not touching the animation's DelayTime still holds, since only the local exp string changes. A test should check that "r1+r12" always stays within 0 to 13.